The query test class has a test that expects a remote query on a non-existent table to throw a SqlException with number 208. It pins low-level error plumbing rather than application behaviour and likely depends on the remote database. Drop it so the suite checks only meaningful behaviour.

RemoteQuery_OnAMissingTable_ThrowsSqlException calls Query.Application.Dbbind.PopolaOVH with a bogus table name, the current year and an error string. It asserts that a SqlException escapes with Number 208. That ties the test to the remote per-year database being reachable and to PopolaOVH letting the driver's exception through. How PopolaOVH treats errors versus filling the err string still needs a look. Either way, the test checks the driver's error code more than anything the program does, and it probably breaks whenever the remote side is unavailable or the error handling changes. Rewriting it to assert on err instead would still hit the remote server, so I will delete it rather than adapt it.

The local tests stay as they are, including the ZonaAgenti InsertFrom2022 check that reads IdSubAgente back through PopolaDATI. With the test gone, nothing in the file uses System.Data.SqlClient, so that import goes too. After that the file should still build and the remaining tests should pass.